The HTTPS certificate callback in the services code is named as if it accepts every certificate. In fact it passes only when the platform reports no policy errors, so a name mismatch, an untrusted chain or a missing certificate fails the connection. The name misleads anyone reviewing or debugging TLS failures. It should say what the callback really does, with no change in behaviour.

Today, when `protocol` is "HTTPS", the code sets `ServicePointManager.ServerCertificateValidationCallback` to a delegate over `AcceptAllCertifications`. It does this in two places: in the URL-building path and before the login request to `/valrelin-login`. The method's own inline comment says it returns true only when `sslPolicyErrors` reports nothing. The body is correct. Only the name is wrong, and it invites someone to "fix" a callback that already rejects bad certificates, or to distrust it. I am not adding a comment to explain the old name. I am renaming the method to `validateServerCertificate` so the name matches the docs and the behaviour. This fits the naming cleanup going on in other files, such as `setTaskCount`, `dbManager` and `crmDetail`.

The method is public, so I need to search the whole project for other uses of `AcceptAllCertifications`, for example other services or forms that register the same callback. Any of them would break the build if I miss it. Both assignments in this file must point at the new name. Logic does not change, so a test should pin the result down. The callback returns true when `sslPolicyErrors` reports no errors. It returns false for a name mismatch, a chain error, or a remote certificate that is not available.